Several public signatures in the solvation-method code use placeholder parameter names such as arg00 and _arg1 through _arg7. These say nothing in IntelliSense, in docs or at call sites. The parameters should get descriptive names, so callers of AsyncSolve and the internal invoker can tell what each argument means.

The async solver interface declares AsyncSolve with parameters _arg1 to _arg7: an SLAE system, a double, a bool, an int, and three callbacks for output, Exception and OperationCanceledException. The internal invoker's Invoke takes an IAsyncResult called arg00 and passes it to solve.EndInvoke. Nothing about the types is wrong. Only the names are opaque, and they are what callers see in tooling and what named arguments bind to. I'll rename them to system, accur, startIsZero, maxIterations, asyncSuccess, asyncFail and asyncCancel, and call the IAsyncResult simply result. The exception classes get the same treatment, with data0/data1 becoming dimension, rowIndex and columnIndex.

I'm keeping types, order and the CompilationArgumentCounts attribute as they are, so positional callers keep working. Any caller that uses named arguments with the old names would break, so I still need to check for those. Implementations of AsyncSolve should probably use matching names. No behaviour changes, so existing tests only need to compile and pass.